The equipment catalog control no longer matches the shared form-state enumeration, which now names its states nuevo, duplicar, visualizacion and busqueda. The control still refers to duplicado and consulta, so it probably no longer builds against the shared logic library, and each reference has to point to the right state. The control must still open records read-only when the user lacks create or edit rights or the record is locked. It must still save new and duplicated records and copy intermediate-table data on duplication. It must still apply the read-only and edit styling to the right states.

The control drives its behaviour from a_enu_estadoformulario. imbGuardar_Click calls s_guardarFormulario only when the state is nuevo or duplicado. s_cambiarEstadoControles hides the search controls and strips edit properties when the state is consulta, and applies edit styling when the state is nuevo or duplicado. The permission logic around line 323 falls back to consulta whenever the user lacks the create or edit right the record needs, or the record is not editable. s_guardarFormulario calls f_str_duplicarRegistroEnIntermedias after an insert when the state is duplicado. The shared enumeration now uses duplicar and visualizacion, so these references probably fail to compile.

The fix is not a blind find-and-replace. In this control, consulta clearly means read-only: it is the fallback when rights are missing, and it pairs with s_quitarPropiedadesEdicion. So it maps to visualizacion, not busqueda. The rental document control used consulta for search mode, where the save button runs the grid filter, and there it maps to busqueda. Other controls used words like edicion, Editar, Consultar and Borrador with differing meanings. The same word does not mean the same state in every control, so I resolve each reference by what the branch does. Here duplicado becomes duplicar in the save check, in the edit-styling check and in the intermediate-table duplication. Both read-only fallbacks become visualizacion.

Some things stay as they are. An existing record the user may edit still gets nuevo, not a separate edit state, which matches what the other controls now do. The comment in imbGuardar_Click mentions search mode sending the filter to the grid. That branch and the busqueda styling block are outside what I am changing, and they probably already use the correct member name, but I should check that they compile against the new enumeration. The local spelling differs between a_enu_estadoformulario and a_enu_estadoFormulario. That is harmless in VB, so I leave it.

A test should pin down four things. A user without edit rights, or a non-editable record, lands in visualizacion with the blocked CSS classes. An id of zero with create rights, or an existing id with edit rights, lands in nuevo. Saving in the duplicar state inserts the record and calls f_str_duplicarRegistroEnIntermedias with a_int_idRegistroDuplicar. Saving in visualizacion does nothing. The other controls that use this enumeration need the same meaning-based review.